The resize handler's edge-clamping logic uses cryptic locals named oY and oX for the saved bottom and right edges. A comment even says "bottom edge stays at oY", which tells a reader nothing. Related drag code has the same problem with "AP" and "id". These names should say what they hold, so the clamping rules read plainly and are easier to maintain. Behaviour must not change.

When the top edge is dragged, the handler stores component.Top + component.Height in oY. That value is the bottom edge before the resize. It then does one of three things. If the top would go above 0, it moves the view to 0 and resizes the height to oY. If the new height would fall under control.MinHeight, it moves the top to oY minus MinHeight and sets the height to MinHeight. Otherwise it takes the normal path. The left-edge case works the same way: oX holds component.Left + component.Width, which is the right edge, and is used as the width when the left edge is snapped to 0. The names hide what is happening. The comments lean on them too ("stays at oY", "takes width oX"), so they explain nothing.

I am only renaming here. oY becomes bottom and oX becomes right, and the two comments are reworded so they no longer depend on the old names. All the arithmetic, every comparison against 0 and MinHeight, and the hChange cap stay exactly as they are. Any existing tests should pass unchanged. If I want a check, it should confirm that the bottom or right edge stays fixed when clamping happens. In the sibling drag controls I rename AP to topLeft, because the result of CorrectPosition is the field's top-left corner. In SelectLayout, the loop variable id becomes layout.